Port size data does not respect the unit system the caller asks for. When a port is saved or updated in imperial units, the pressure rating and the line flows are written to the library as typed, even though the library holds them in its own data unit (bar and l/min). When ports are listed with pressure and flow filters, the filters compare against the stored values and ignore the requested unit. Saving and reading should both work in the caller's unit while the stored values stay in the database unit, so that imperial and metric users see the same ports with the same values.

The filtered GetPortSizeData overload takes a UnitType, but it loads the table for the port type and applies the maxPressure and flow filters straight away. The rows stay in the database unit, and a user entering psi or gpm is compared against bar or l/min. The two write paths, UpdatePortData and the insert path below it, receive a units argument. They default missing values and go through the three culture branches, but they never convert pressureRating, pressureLineFlow or returnLineFlow. As a result, an imperial save stores 4000 as if it were bar. The round trip is wrong in both directions.

For the read side, I want to convert the whole table to the asked unit before any filtering. That way the filters and the returned rows use the same unit, and the rows the caller gets back are already in their unit. That is probably the job of ChangeTableValuesToCurntUnit, which I need to confirm handles RatedPressure and both max-flow columns. For the write side, I only convert when units differs from mvarHyDrawGenData.GetCurrentDataUnitType(), using ConvertValueFromCurntUnitToDataBaseUnit with the "Pressure" and "Flow" resource names. The conversion has to happen after the empty-value defaulting and before the culture branches. The comment there says insert and update must stay in step, so both paths get the identical block. Otherwise ReplaceCommaWithDot would format an unconverted value, or the two paths would store different forms.

The test should save a port in imperial and then read it back with filters in imperial. A 3900 psi / 7.9 gpm filter should keep both sizes, and the new size should come back as 4000, 8 and 20. Reading in metric with no filters should show 275.8 bar, 30.3 and 75.7 l/min, which proves the stored form is metric. Updating the same port unchanged in imperial must leave those metric values unchanged.